The shop and gacha tests cover only the basic paid draw. Several flows players rely on have no test: the select gacha (pick one of its goods, receive the pick plus the gacha's bonus reward), the cut-in shown for a rare 4 unit, the gacha top returning to the banner drawn last, a bought package's daily reward, and the stone reward from the home video offer with its wait time. Without tests, a regression in any of them would go unnoticed. I want end-to-end tests that pin down what the player sees and what the server ends up holding.

Today the first gacha test taps through one banner, draws, and checks that the owned unit count grows by one and that the result screen shows the drawn unit's icon. After that it only asserts that the player did not time out. Nothing exercises the previous banner (the select gacha in data/info.json 4), the cut-in for high-rarity units, or where the gacha top lands after a draw. The shop tests cover stone counts, but not packages or the video reward. I am adding tests only, so every expectation has to come from existing data files and from behaviour that probably already works. Any failure these tests expose is a separate fix.

I extend the existing draw test instead of writing a new one for the cut-in, because that test already sits on the result screen. From there I go back, change banner to the right, start a free draw, confirm the warning, and choose the first goods in the select list, which data/gacha.json gives as Jay Bard, master 10, rare 4. After skipping the animation, GachaEx's tmpSprite should show unitfull_10. The unit has no art in the test assets, so the cut-in draws blank art, and the assertion only checks the sprite name. Back on the top, BannerPointer#3 should be slidericon_on, which shows the banner drawn last is remembered. I also add Assert.Empty on player.Exceptions so that an error logged along the way fails the test.

The select gacha gets its own test for the other choice, the Leather Shield (item 4), because that path gives an item rather than a unit and also brings the bonus window. I check that the confirm window's title reads "Select Gacha", that the scene is GachaSelectList, and that ButtonItemIcon#2 shows sprite 4. After the draw, the result has an ItemIcon0 with sprite 4, and GachaExtraWindow shows sprite 1, the Potion from bonus_reward_list_json. I then check state directly: one shield, the Potion count at 3 + 1, and freeStone at 45. I put the goods path in a SelectGoods constant because both tests use it.

For packages the buying flow isn't part of this test, so it seeds an owned Starter Pack (master_package 1) straight into the server's user_package array, with a start date of 2026-01-01 and an empty last_receive_date. The shop's first banner opens CoinShopPackageWindow. allReceiveBtn must be tappable and should bring up the reward warning. freeStone should go to 55, and the server record's last_receive_date should become "2026-01-01 12:00:00". That last value depends on the test clock, so the assertion also pins the time source. The edge case is receiving twice on the same day. When the window is reopened it should show the End label rather than offer another reward.

For the video, home already shows MoviePopUpWindow with its detail text. Confirming it should give 5 stones (server.json video_ad_stone), for 55 in total. The edge case is the wait time. Within NEND_VIDEO_AD_WAIT_TIME, going to the shop's third banner, two right arrows from the start, should give the time-remaining detail and nothing more. Both the client's freeStone and the server's user_status free_stone must stay at 55, so that a second grant cannot be hidden on either side.

Across all of these I assert the exact screen lines, the client models and the server user data where they matter. Together they cover what the player sees, what the client holds and what is saved.